Pressing the shift button from the keyboard or a mapped game controller only ever sends a touch-down, so the button never sees a release and stays effectively held. Releasing the B key or the game Shift key should release the button, just as lifting a finger does.

Right now the update loop in ShiftButton calls OnTouchDown(Vector2.zero) when the B key is pressed. It does the same every frame that MIVEFEN.ExtendedInput.GameInput.IsKeyDown reports GameKey.Shift as down. Nothing calls OnTouchUp for either source, so keyboard and controller input never finish a press the way a real touch does. For B, Unity gives a key-up event directly, so I can call OnTouchUp on Input.GetKeyUp(KeyCode.B).

The game-input API I use only offers a held-state query. I need a private flag, gameKeyHeld, that records last frame's state, and I fire OnTouchUp on the frame the key goes from held to not held. That way a release fires once rather than every idle frame. Touch-down still fires every frame while the key is held. That matches current behaviour, but it probably needs a check that OnTouchDown tolerates repeated calls. I should also check that OnTouchUp behaves correctly when pressable is false. A test should cover the following: holding the game key and then releasing it gives exactly one OnTouchUp, idle frames give none, and releasing B gives one OnTouchUp.